The camp wards hardcode their collision layer bits: the vehicle wall is built on bit 20 and the player wall on bit 21, and the player layer appears again in the per-tick code that toggles that wall. A comment asks the two spots to be kept equal by hand. If the shared layer definitions for the wards ever move, the walls silently stop blocking what they should. The walls should follow the shared definitions instead.

Right now the setup code calls BuildWall with the literals 1u << 20 for "VehicleWard" and 1u << 21 for "PlayerWard". _PhysicsProcess then picks the player wall's layer each tick: 0u when CampSites.Admits says the local team is allowed through, otherwise 1u << 21 again. The comment beside the player wall says that literal must match the one restored in _PhysicsProcess, so correctness depends on a hand-kept duplicate. The literals may also have to agree with whatever masks players and vehicles collide against elsewhere, which this file cannot check. CampSites already exposes WardVehicleLayer and WardPlayerLayer, so I want all three places to use those names instead of repeating the bits.

I am not adding a local constant in this class, because it would just be a second source of truth next to the one in CampSites. I am also not storing the layer on the Ward record, because the layer is fixed for every ward and there is nothing per-ward to keep. I will reword the comment so it names CampSites.WardPlayerLayer as the value used both at build time and when restoring the layer, rather than asking anyone to keep literals in sync. Nothing else changes: 0u still means "on no layer", and the write still only happens when the layer actually differs. I should still check that the two CampSites values equal bits 20 and 21, so that behaviour stays the same. A test should confirm that a non-admitted team's player wall sits on WardPlayerLayer, an admitted team's sits on 0, and the vehicle wall sits on WardVehicleLayer.